In the converter that builds a pattern brush from a pattern index and a colour, the loaded pattern image sits in a variable named only "obj". That name says nothing about the value. The code should read clearly, with behaviour left exactly as it is.

The converter takes the colour from values[1] and builds a pack URI for the LStyle_{index} PNG under Resource/Patterns. It loads that URI into a BitmapImage and passes it to BitmapImage2Bitmap to get a bitmap it can work with. The BitmapImage is held in a local called "obj", which tells a reader nothing. In a block that juggles a WPF BitmapImage, a drawing bitmap and two colour types, that makes it harder to see which image is which.

I want to rename the local to patternImage, since it holds the pattern loaded from the resource. The URI, the call to BitmapImage2Bitmap and bmp stay the same. Only its one use, the BitmapImage2Bitmap call, needs updating. The name is local to this block, so nothing else in the project should be affected. No new test is needed beyond checking that the converter builds and renders patterns as it does now.